The checkout web view model is hard to read because its code is full of noise the compiler doesn't need. Values are cast to `object` before equality checks and string formatting. Arrays are cast to `IEnumerable<string>` before `Any`. Method groups and lambdas are wrapped in explicit `Func`/`Action` constructors, and a bare `null` is cast to `IScheduler`. I want this class cleaned up so the payment-redirect, Mir Pay, system-browser and back-button logic is easy to follow and review. Behaviour must stay exactly the same: URL handling, logging, subscriptions and property-change notifications.

The class works. It is just verbose. The two command property setters compare old and new values with `object.Equals((object) a, (object) b)`, raise `RaisePropertyChanged` only when the value differs, and return early when it doesn't. `Start` subscribes to `_redirectToResult` and `_mirPayNotFoundSubject` through `RxTaskExtensions.PerformDebouncingTask`, with handlers wrapped in `new Func<...>` and a scheduler argument of `(IScheduler) null`. It also hooks `OnBackCommand` with a lambda cast to `Action<Unit>` that reports a payment failure for `_parameter.OrderIds`. The URL-loading handler tests the URL against `_urlsToIgnore` and `_urlsToOpenSystemBrowser`, and `OnPageLoaded` tests it against `_urlsToIgnore`, with `((IEnumerable<string>) list).Any<string>(new Func<string, bool>(url.Contains))`. Each of these casts and wrappers spells out a conversion the compiler already does implicitly, and that buries the rule ordering the comments describe.

I plan to make only syntactic simplifications that compile to the same calls. I won't restructure the logic, for example by folding the ignore check into a helper or reordering the rules. The comments stress that rule order matters: ignore, then Mir Pay, then system browser, then return and failure. A pure cleanup keeps that order untouched and keeps the review trivial.

Each removal needs a check that overload resolution doesn't change.

- **`object.Equals`**: the call is explicitly the static `object.Equals(object, object)`. Reference-typed arguments convert implicitly, so dropping the casts changes nothing.
- **`string.Format`**: passing `CheckoutSuccessType.PaymentCompleted` without `(object)` still binds to the `object` overload and boxes the enum, so the logged text is the same.
- **`Any<string>(url.Contains)`**: the explicit type argument fixes the target as `Func<string, bool>`. Even though `string.Contains` has several overloads, the method group can only bind to `Contains(string)`.
- **`IEnumerable<string>` cast**: dropping it is fine if the fields are arrays or lists. I should confirm their declared types have no instance `Any` member that would be picked first; that is probably not the case.

The riskier spots are in `Start`. Passing `this.OnRedirectToReturnUrl` as a method group, and a plain `null` as the third argument, only compiles cleanly if `PerformDebouncingTask` has no competing overload. If another overload's third parameter is a reference type, or its second accepts a different delegate shape, the call could become ambiguous or silently bind elsewhere. I need to check every overload of `PerformDebouncingTask` before trusting the compiler's choice. A named argument would be the fallback if `null` turns out to be ambiguous.

The `Subscribe<Unit>(_ => ...)` call is simpler. The explicit type argument plus the lambda rules out any `IObserver<Unit>` overload, so it resolves to the `Action<Unit>` one. The lambda still captures `this._parameter.OrderIds` and reads it lazily when the back command fires, as before. Nothing else in the class or project needs to change, since no signatures or member names are touched.

Tests should pin down behaviour rather than syntax:

- Setting either command property to the same instance raises no `PropertyChanged`; setting a new one raises it once with the right name.
- A URL containing an ignored substring returns true and never triggers the system-browser command. A system-browser URL triggers `OpenSystemBrowserCommand` with the URL and returns true.
- `OnPageLoaded` leaves the state alone for ignored or return URLs and sets `VisualState.Default` otherwise.
- After `Start`, firing the back command reports failure for the parameter's order ids.
- Pushing into the Mir Pay subject still reaches `OnMirPayNotFound` through the debounced pipeline.